In the FacebookFriends class, two result handlers first store the list parsed from the Facebook result in a temporary local, `arrayListFromHashtableEntry`, and then loop over it. That local exists only to feed the loop and adds noise. Inline it into the foreach in both places so the handlers read more directly. Behaviour must not change.

Right now both handlers call hlpManager.list.getArrayListFromHashtableEntry(resultObject), keep the ArrayList in a local named arrayListFromHashtableEntry, and then run foreach over it, casting each element to Hashtable. That local is used only by the loop. Its name just repeats the method name, so it says nothing new. The first handler builds friends from uid, name, pic_square and is_app_user. The second logs count and level from each item's data table. I'm putting the call straight into the foreach header. Only the syntax changes: the method is still called exactly once, before the loop starts, and the Hashtable cast per element stays as it is.

Edge cases are the same as before. If getArrayListFromHashtableEntry can return null, foreach still throws at the same point. I'll probably need to check that helper to see whether it can, but that's outside this cleanup. No callers or other files need to change. Since behaviour is unchanged, a test would only confirm that both handlers still create friends and log entries the same way for a sample result hashtable.